The web access layer can report a cached system snapshot, but it cannot yet say which physical machine it runs on. We need the machine's identity as WMI reports it: the OS product id, the computer's model and maker, and the mainboard serial number. Callers should get empty strings, not an exception, when WMI is unavailable or a value is missing.

Today this class only hands out `GetSystemSnapshot`, which builds `cachedSnapshot` once and reuses it. Nothing here returns hardware identity, so callers that need it have no way to get it. The four values come from three WMI classes. `SerialNumber` on `Win32_OperatingSystem` is the product id. `Model` and `Manufacturer` come from `Win32_ComputerSystem`. `SerialNumber` comes from `Win32_BaseBoard`. Each query only needs the first instance. I'll put the query, dispose and take-first steps into one helper, `ReadFirst`, and trim the result with `DataGettingHelper.ToTrimmedString`. It probably copes with null property values, but that still needs a look. A query with no instance gives an empty string.

The results go into a small `HardwareInfo` class whose properties default to `string.Empty`, so callers never see null. One try/catch covers all four reads and keeps whatever was filled before a failure. A missing WMI service or an access error therefore gives partial or empty values rather than an exception. I am not caching this the way the snapshot is cached. The reads are cheap enough and callers may want fresh values. The callers in other files that consume this still need wiring. A test should check that the defaults are empty strings, and that a WMI failure returns an object rather than throwing.